The GC analysis view, and a similar spot in the file I/O view, has many small sort comparers and stack lookups. Each one stores its result in a local variable called `ret` (or `stack`) and then returns that variable on the next line. The temporary adds noise and nothing else, and code-style analyzers flag the pattern. I want these spots to return the expression directly so the code reads cleanly and the warnings go away. Sorting order, null handling and which stack gets returned must stay exactly the same.

In this file, the method that picks the current stack info checks whether `toolStripButtonGCGroupByStack` is unchecked. If it is, the method assigns `gcData?.StackSite` to an `IStackInfo` local and returns it. The column sort handlers follow the same habit. Each anonymous `Comparison` delegate passed to `gcData.Sort` or `stackDataList.Sort` computes an `int ret` and then returns it. That covers the GC time, duration, induced count, generations, stack and thread-id columns for `GcEvent`, and the count, duration and stack columns for `LocatorNode2`. None of these locals is read twice or used for debugging logic. They only sit between the computation and the return.

The need is about readability and analyzer noise, not behaviour. Each temporary is a redundant step, so the fix is to return the expression in place. I am choosing this over a broader rewrite. I could turn the delegates into lambdas or use `Comparer` helpers, and the repeated `sortSign * Math.Sign(...)` shape suggests a shared helper too. But either would touch more than the redundancy and would invite behaviour questions. Keeping the `delegate` syntax and the exact expressions means each comparer evaluates the same arithmetic in the same order.

I need to check a few edge cases stay intact. The `?.` on `gcData` and `ioEvent` still yields null when nothing is selected, and it is returned unchanged. In the stack-site comparer, the null checks on `a.StackSite` and `b.StackSite` that fill `a_stackSiteId` and `b_stackSiteId` stay ahead of the return. In the thread-id comparer, only the `else` branch's local goes away, and the branching before it is untouched. In the locator comparer, `replaceLocatorText` is still passed by ref to both `CommonTools.GetLocatorDetails` calls before the compare. Possible overflow in `a.RelativeTime - b.RelativeTime` or in the `(int)` casts of the site ids is not my concern here, and inlining does not change it.

The file I/O view has the same pattern with `ioEvent?.StackSite` when `toolStripButtonFileIOGroupByStack` is unchecked, so I am fixing it the same way. Other views probably have similar `ret`-then-return comparers that still need a look to keep things consistent.

Existing tests should pass unchanged. If I add any, they should pin down that sorting a small list of `GcEvent`s by each column yields the same order for both sort directions, including events with a null `StackSite`. They should also check that the stack lookup returns null when there is no selection and grouping is off.